The test suite has no end-to-end coverage of the main progression loop: saving a deck, entering a dungeon with it, clearing it, and seeing the rewards on the player. A regression in deck persistence, dungeon entry, or reward application would go unnoticed because each request is only exercised on its own, if at all. I want a test that drives a fresh account through that loop via the game request API and checks that gold, player experience, character experience, last cleared dungeon and the deck list all reflect the run.

The existing tests in this class drive the server through the `Singleton<GameRequest>.Instance` client, subscribe to its response events, and block with an `Await` helper until a captured response is non-null. The chat test that follows uses this pattern already. Nothing yet checks that a dungeon clear actually changes persisted player state, and that is the path that matters most for gameplay.

I'll write one fact that creates its own account, "runner", so it doesn't share state with the other tests. It logs in and registers a nickname, then reads player info to pick up a character uid. I take `CharacterList[2]`, which assumes a new player starts with at least three characters. That depends on the registration defaults and is worth a quick check. I reset `info` to null after reading it, because the same handler variable is reused for the second `GetPlayerInfo`, and `Await` would otherwise return the stale response at once. Then I build a `PkDeckInfo` of type 1 with only `Slot1` set, send it with `UpdateDeck`, and reuse the same deck object for `EnterDungeon` on dungeon 101. The entry response should list exactly that one character, and `Assert.Single` checks both the count and the uid.

On leaving with `IsClear = true` and `KillCount = 3`, I assert a reward of 130 gold. That figure has to match whatever reward rule the server applies for dungeon 101 with three kills, so I need to confirm it against the reward logic or data and not guess it. The gold is also pushed through `OnNotifyInfo`, so I check that the notified `MoneyInfo.Gold` equals `GameState.StartGold + 130`. I don't hard-code the starting balance.

The final `GetPlayerInfo` pins down persistence. Gold must match the notify value. Player exp must equal `RewardPlayerExp`, which holds only because the account starts at zero exp. `LastClearDungeon` must be 101. The chosen character's exp must equal `RewardCharacterExp`. I also expect `DeckList.Count` to be 2, which means updating a type-1 deck leaves one other deck in place, either a default one or another type created at registration. It does not mean the update appended a duplicate. That expectation needs confirming against how decks are seeded. No production code changes are needed. This is purely a test addition.